In the conditional formatting dialog's grid, dragging a row lets me drop it onto itself or under one of its own descendants. That should not be allowed: it would make a row its own ancestor and break the hierarchy. The drop should be refused and no drop indicator shown.

The drag-over handling computes `lastDropInfo`, which holds the target `ParentCollection`, a `Position`, and whether the row goes in `AddAsFirstChild`. It then converts `DropIndicatorLocation` to screen coordinates and returns true. Nothing checks whether the resulting parent lies inside the subtree of the dragged `activeRow`. So a row can be dropped into its own children or onto itself as a first child, which would create a cycle.

The fix belongs right before the indicator location is finalized. I work out the row that would become the new parent. When `AddAsFirstChild` is set, that is the row at `Position` in `ParentCollection`. Otherwise it is `ParentCollection.ParentRow`, and it is null when there is no collection. From there I walk up through `ParentRow`. If I reach `activeRow`, I clear `lastDropInfo` and return false, so no indicator is drawn and the drop is refused.

Walking the ancestor chain of the target is cheaper than listing every descendant of the dragged row. It also covers the case where the target is the dragged row itself, because the walk starts at the target.

Root-level drops end the walk at null and stay allowed. Tests should pin down these cases:
- dropping onto itself as a first child is rejected;
- dropping into a grandchild's collection is rejected;
- dropping among siblings is still accepted;
- dropping at root is still accepted.